Two test classes each carry their own private copy of a poll-until-condition helper. One is in the recording tests and the other is in the public-feeds tests. They already drift apart. The recording copy takes a timeout in seconds with a default of 30, while the feeds copy has a fixed limit of 60 half-second tries. I want one shared helper that every test class can use, with an optional timeout. That way waiting for the site's background threads behaves the same everywhere and later tests don't paste yet another copy.

Today the recording tests define a private static WaitFor. It calls the poll once, then loops up to seconds * 2 times while the check fails. Each pass sleeps 500 ms and polls again, and it returns the last answer whether or not the check ever passed. The default is 30 seconds, and the schedule test passes 80 for the waits that span a minute boundary. The feeds tests have a near-identical WaitFor with no seconds parameter and a hard limit of 60 passes. That is the same 30 seconds, written differently. Its summary comment explains the polling by saying the background poll runs every 5 s.

The problem is plain duplication that has already drifted. Both copies wait on the site's periodic background work. A shared version means a fix or a timing change lands in one place, and new test classes get the helper without copying it again.

I'll put a public static class Poll with a method Until next to the shared test infrastructure, in the file that already holds the Portal collection definition. It gets the recording version's signature, (Func<string> poll, Func<string, bool> check, int seconds = 30), because that one is the more general. The feeds callers never pass a timeout, and the default of 30 gives them the same 60 passes they have now, so their behaviour doesn't change. I'll carry the doc comment over and widen it to say the site's background threads run every 5 s, and note that it returns the last answer. Callers rely on that return value for their assertions. I'm not making it throw on timeout. Several callers assert on the returned value and get a readable xUnit mismatch that way. A couple, such as the recordings count wait and the restart wait, ignore the result and then assert something stronger right after. Throwing would change failure messages and break that pattern.

I'm also not turning it into an extension method or a base class for the test classes. The test classes take the Portal fixture through their constructors, and a static helper keeps call sites almost identical: WaitFor becomes Poll.Until. In the recording tests that covers the IsRecording wait, the recordings row count, the four Source waits in the schedule test (two of them keep their 80-second argument), the operator tree wait after StartHLS, and the wait after m_Portal.Restart. In the feeds tests it covers the stamped GetPublicFeeds call, the wait for "Dyn" to drop out, and the owner-line check.

On edge cases, the loop still polls once before checking, so an already-true condition returns immediately with no sleep. A timeout of 0 means exactly one poll. The check runs on whatever string comes back, so callers that look for an empty string or use Contains keep working as before. The helper must stay on Func<string>, because one caller converts the SQL count with ToString() for that reason.

After removing both private methods, the using directives for System.Threading in those two files may become unused. That needs a look, though leaving them is harmless. The shared file must import System and System.Threading for Func and Thread.Sleep. No new tests are needed. The existing recording, schedule, HLS, restart and public-feeds tests should pass unchanged, which shows the shared helper keeps the old timing, including the 80-second schedule waits.